The numeric boxes beside knobs, trackbars and the mixer's gain controls should show each parameter in dB, following the stored value. Gains are held in hundredths of a dB and thresholds in tenths, so a gain of -600 should read "-6.00" and a threshold should read like "-60.0". This matters for the channel auto-mixer and ANC gain strips, the EQ, compressor, expander, AGC and limiter views, the generator level, and the mixer's per-output input gains. Today nothing pins this down, so a wrong scale or a box that does not update goes unnoticed.

The existing tests move a control and then check only parameter values. The auto-mixer strip sets `channel.Gain` to -600 through its `LevelTrackBar`. The ANC strip sets a short gain to 400. The module views turn a `TurnKnob` and check the channel's parameter. None of them reads the `MyTextBox` bound to the same value, so a box that shows raw hundredths, the wrong number of decimals, or a stale number passes. I want each of these paths to also state what the box's `MyText` says.

The scale depends on the parameter. Gains and the generator level are stored in hundredths and shown with two decimals. Compressor, expander, AGC and limiter thresholds are stored in tenths and shown with one decimal. I extend the `Knobs` theory data with the box name and the expected text, rather than writing a separate test per view, so one row captures both the knob-to-parameter path and the parameter-to-box path. The expected strings are the extremes the knob is driven to, for example "-15.00" for the EQ gain and "-90.0" for the expander threshold. The generator test sets the level on the model directly, to -7200, and expects "-72.00", which checks that changes made outside the view reach the box too.

The mixer is harder to reach. Clicking an output's name label opens the gain boxes of its inputs, and `OnMouseDown` is protected, so I call it by reflection on the label. I then take the first `MyTextBox` that has a bound `Value`, set it to -600 and expect "-6.00". The formatting and binding code in the other files still needs checking, to see that each box uses the right divisor.